The DNSCMD EnumRecords option list declares value-less switches such as /authority, /glue, /additional, /node, /child, /continue and /detail as plain combo boxes that have no choices, so the user gets an empty drop-down for what is really an on/off switch. Command modules also name their input control kinds in different ways (some use ControlType, others structures.INPUTCONTROLSENUM), which makes the definitions harder to read and keep consistent. Every command module should describe its controls in one shared vocabulary, and every switch that takes no value should appear as a check box.

In this module the option items set InputControlType from ControlType. ZoneName, NodeName and the /type item are COMBOBOX_EDITABLE, each with a ComboBoxItems list sized through Count and filled after a ReDim to Count - 1. /startchild is TEXTBOX because it takes a free-text child name. The remaining options, indexes 4 to 8, 10 and 11, are COMBOBOX, but none of them sets any ComboBoxItems. Those are /authority, /glue, /additional, /node, /child, /continue and /detail, and none takes a value. A combo box with nothing in it is the wrong control for a switch the user can only include or leave out.

There are two problems. The first is that the control kind does not match the option. The second is that the naming is split. This file and the other DNSCMD modules use ControlType with COMBOBOX, COMBOBOX_EDITABLE, COMBOBOX_DROPDOWNLIST and TEXTBOX. GPUpdate and Movetree use structures.INPUTCONTROLSENUM with COMBOBOX, CHECKBOX and TEXTBOX. GPUpdate already treats /force, /logoff, /boot and /sync as CHECKBOX, so the DNSCMD flags are probably COMBOBOX only because ControlType never had a check box member. I plan to move every module onto one enum, InputControlTypeEnum, with the members TextBox, ComboBox, EditableComboBox and CheckBox. I could add a CHECKBOX to ControlType or point the DNSCMD modules at INPUTCONTROLSENUM instead, but either choice would keep two parallel enums alive. One enum named after the field it sets reads clearly in every module.

The mapping in this file follows from that. COMBOBOX_EDITABLE becomes EditableComboBox. TEXTBOX becomes TextBox. Each item-less COMBOBOX becomes CheckBox. In the other modules the ControlType COMBOBOX_DROPDOWNLIST, used by /allowupdate in ConfigZone, becomes ComboBox, which lines up with INPUTCONTROLSENUM.COMBOBOX in GPUpdate and Movetree. The /detail item in DirectoryPartitionInfo has the same item-less COMBOBOX pattern and becomes CheckBox there too, and its comment should describe the check box instead of the empty combo box.

Some things in this file must not change. The three editable combo boxes keep their Count, ReDim and item assignments exactly as they are. The new check boxes never touch ComboBoxItems, so no empty array gets created for them. PermanentBgColor groupings, Switch text and SyntaxID values also stay as they are. The existing comments about the colour groups and the editable zone-name box still hold after the change.

The rest of the project still needs a look. The code that builds controls from InputControlType and then assembles the command line has to handle CheckBox for the DNSCMD modules. A checked box should emit just the switch, and an unchecked box should emit nothing. Any Select Case on the old ControlType or INPUTCONTROLSENUM members has to be switched over. Once every reference is gone, both old enums can be removed so they cannot come back into use. Some shared code may compare the numeric values of these enums, so I also want to check whether the new members need explicit values.

A test should check that, after initialisation, items 4 to 8, 10 and 11 report CheckBox, item 9 reports TextBox and items 1 to 3 report EditableComboBox with their item counts unchanged. A second test should tick /authority and check that the generated command contains the bare switch with no trailing value. It should also check that leaving a box unticked adds nothing to the command.